The barcode classes expose the same size setting under two names: a pair of overloads called `rj` and a clearer `GetBarWidth`/`SetBarWidth` pair. The EAN-8 renderer, the composite encoder and the settings code still go through `rj`. Readers must guess what `rj` means and whether the two pairs agree. I want one accessor pair for this value, used everywhere, and the cryptic one retired. Comments that refer to it should read correctly. Rendered output must not change: EAN-8 with and without an add-on, composite symbols and all other symbologies should lay out exactly as they do now.

Today the base barcode class declares two accessor pairs side by side in its sizes region. One is `rj(double)` with `rj()`, and the other is `SetBarWidth(double)` with `GetBarWidth()`. The EAN-8 class reads `rj()` in several places. `RenderBars` takes a thirteenth of it as the relative unit that nudges add-on marker digits. When building the supplemental encoder, either the `PrimaryEncoder` with `tx` set to 3 or the `FallbackEncoder` with `ua` set to 3, it copies the value over with `SupBar.rj(rj())` next to `rk(rk())`. It also sizes the three bands of connector bars from it: each bar is one value wide and two high, and `supY` advances by twice the value per band. The composite encoder and the settings class use the same `rj` calls, the settings class for every symbology it configures.

The trouble is mainly legibility and trust. With both pairs present, a maintainer cannot tell from the call sites whether `rj` and `GetBarWidth` are the same quantity. The EAN-8 comments even say "sizes from rj and rk", which explains nothing. I want every caller to go through the descriptive pair and the `rj` overloads to disappear from the base class. Then the question cannot come up again.

I could keep `rj` and make it forward to the new names, or mark it obsolete. That would leave two spellings in circulation and invite new uses. Deleting the overloads is better, because the compiler then lists every remaining caller, and the set is small: this EAN-8 file, the composite encoder and the settings code. I will not rename `rk`, `ri` or `anv` in the same pass. Those are separate values, and mixing them in would make it harder to check that nothing shifts. In the settings code the value passed in is converted from `BarHeight2()`. I am carrying that argument over exactly as it is, so this stays a pure rename and changes no behaviour.

The main hazard is mixing up the overloads. `rj(x)` is a setter and `rj()` a getter, and some lines use both at once. `SupBar.rj(rj())` must become `SupBar.SetBarWidth(GetBarWidth())` and must not turn into two reads. Each `new BarBounds(...)` connector call uses the value two or three times, and every use is a read. The x offset `mainTop.Width - anv().GetLastX() - rj()` and the `/ 13` unit are also reads. The rename is only output-neutral if `GetBarWidth`/`SetBarWidth` read and write the same storage the `rj` pair did. That still needs a look in the base class before I delete anything.

Beyond the code, I will reword the EAN-8 comments that mention "the value from rj()" and "sizes from rj and rk" so they name `GetBarWidth`. The composite encoder's separator rows need the same treatment: their height and the `yPos` step come from this value, and `modSize` is computed from it. The settings code sets it for EAN-13, EAN-8 and the generic symbologies. Once those callers are converted, I will search for any remaining `rj(` across the project, including comments.

A test should fix the rendered geometry, not the method names. For EAN-8 without a supplement, the bar list should be identical before and after. For EAN-8 with a two- or five-digit add-on, the six connector `BarBounds` should keep their positions and sizes, and the supplemental bars should come out identical. One composite case should confirm that the separator row height and the offset of the linear part are unchanged. A build that no longer finds `rj` anywhere is the final check.